The simulated tap on a world object doesn't behave like a real tap through the InputManager. It still fires while input is disabled, for example while a window is open. It misses a TouchableEvents that sits on a child of the tapped object. Where there is no TouchableEvents, it calls the object's touchables directly. Taps in the harness should be taken exactly when a real tap would be, so that tests reflect what a player can actually do.

Right now Do_Tap walks up from the tapped object through its parents. At each level it uses a TouchableEvents if one is active and enabled. If there is none, it falls back to calling Input_OnStartTouch, Input_OnEndTouch and Input_OnPressed on every ITouchable on that transform, and stops at the first level that has any. That path skips the InputManager completely. It ignores currentInputPhase, so a tap gets through while a window is open and input is DISABLED. It also only checks the object and its parents, so a TouchableEvents placed on a child collider object is never found. The fallback lets objects react that a real ray would never reach through a TouchableEvents.

I'll make it match the real path. First, return false when the InputManager is DISABLED. Then look up the TouchableEvents on the object or anything below it, including inactive ones, and only if that finds nothing, the nearest one in its parents. If the one found is not isActiveAndEnabled (its collider object is off), the tap is refused rather than passed on to something else. I'm dropping the ITouchable fallback completely, so any scenario that relied on it now needs a TouchableEvents. Because the windows stay open from the login on, the main menu's own buttons are probably affected too. They need a canvas sorted above the windows, and how input is disabled around the menu still needs a look. Tests should pin down four cases: a refusal while DISABLED, a tap that reaches a child's TouchableEvents, the parent fallback, and a refusal on an inactive TouchableEvents.